In the auto-convert branch of ItemListSegment's matching code, the two character-set locals are named `item1` and `item2`. Nothing in those names says which belongs to the source and which to the input. Give them descriptive names so readers can follow the index arithmetic without working out which is which. Behaviour must stay the same.

When `autoConvert` is on, the code calls `CharSetBase.m_adc` twice: once for `source` at `sourceIndex` and once for `input` at `inputIndex`. It stores the results in `item1` and `item2` and compares them. If they are equal, it advances each index by that set's `p_hgo.Length` and returns true. The logic is fine, but the generic names hide the pairing. A reader has to check that `item1` goes with `sourceIndex` and `item2` with `inputIndex`, and a swap in a later edit would be easy to miss. The meaning of `m_adc` and `p_hgo` is unclear from their names, so I'll leave those alone and only rename the locals. I'll call them `sourceCharSet` and `inputCharSet` to match the `source`/`input` parameters they come from.

This is a pure rename. The equality check, the index increments and the return values stay exactly as they are. The other generic-name cleanups going in alongside (obj, val, obj1) follow the same idea. No new test is needed beyond what already covers this path. If anything, a test should confirm that auto-converted matches still advance both indices by their own set lengths.